When GetNewPermissionIfNotExist cannot get an answer to its permission check, for example because the access token is no longer valid, it does not report a usable outcome to the caller. Callers should get an error result saying "Permission check failed" so they can react.

Right now GetNewPermissionIfNotExist asks IsPermissionsGranted and indexes the result with result[permission]. It then either reports "Permission granted before" or logs in for the missing permission. If the check gets no answer, the result handed to the callback is probably null, and the indexing fails instead of reaching the caller's callback. I want a null result to be its own branch, tested before the lookup. That branch calls CallResponseComplete with RequestCompleteStatus.Error and the text "Permission check failed" under the same callBackActionStr key, which matches how the other outcomes are reported. The doc comment has to list this fourth outcome. The nested IsPermissionsGranted call made after the login has the same shape and still needs a look so it handles a null answer the same way.

For the test, I extend the existing one. After the other calls I set client.AccessToken to "unknown", ask for "email" again, and assert that the result's error is "Permission check failed". The earlier assertions stay as they are.